Three problems with the control panel need fixing. If the panel is closed while the free text is sliding, the saved text is whatever scrolled position happens to be showing, not what I typed. A full reset puts the period back to 1, but after counting up across periods the period still ends at the old, later time. The web remote builds its page from the form's controls off the UI thread, and any error there leaves the browser waiting forever. I want the typed text saved, period 1 to end on time again after a reset, and remote requests always answered or ended.

Form3_FormClosing writes txtFreeText.Text to the "upperhead" key of settings.ini. That is right when the text is still. But while chkSlide is checked, the slide code rotates the characters inside the box itself, so the box holds a shifted string. By the time the form closes, the typed text is probably only in UpperHead. When chkSlide is checked, I save UpperHead and otherwise keep saving the box. I should confirm that UpperHead always holds the typed text while sliding, including edits made after sliding started. Otherwise the saved value would be stale instead of rotated.

In the reset routine, textBox70 goes back to "1", but periodEnd is not recalculated. With a count-up across periods, periodEnd moves forward with each period, so after the reset period 1 would end at the later time. PeriodChange already computes periodEnd from the current period, so calling it right after setting textBox70 fixes this. The other approach is to compute periodEnd inline, but that would duplicate the rule. I still need to check whether PeriodChange does more than set periodEnd, such as touching the board labels, and whether the reset code that follows overwrites any of that. The reset already writes label28, label31 and the play button image after this point, so the order probably works out.

GetContextCallback runs on a thread-pool thread. It correctly requests the next context first and passes the raw URL through SetTextWebRemote, which does a blocking Invoke. After that, though, it reads txtHome, txtAway and the Text and Tag of every text box in groupBox3 and groupBox10 directly from that thread. That is a cross-thread access to WinForms controls. It may work by luck, or it may throw, and then the empty catch drops the request without a response, so the browser hangs until it times out. I will move all the placeholder filling into one this.Invoke with a MethodInvoker delegate that assigns the captured lo_HTML. This matches the blocking pattern SetTextWebRemote already uses. A single Invoke is better than one per control because it avoids many thread switches and gives a consistent snapshot of the form for the whole page. Reading the values into a dictionary first would also work, but it would still need an Invoke and just adds an extra step.

For the failure path, I declare lo_Context before the try so the catch can reach it, and I call Response.Abort when it is non-null. When the listener has been stopped, EndGetContext throws before lo_Context is assigned, so the catch does nothing and the chain ends quietly, as it does now. If the form is being disposed and Invoke throws, or a text box with a null Tag throws inside the loop, the client's connection is closed instead of left open. The comments about the null Tag and the empty catch need updating to match.

Other files change alongside this one. The timeout code now tolerates a closed Form1, the team logo loading no longer keeps files locked, and some empty catches now show the error. None of that requires edits here.

The tests should cover three things. Closing the form while the text slides, after the board shows a shifted string, must leave the typed text in the ini file. After a count-up across periods and a reset, periodEnd must read "20:00" again for period 1. For the remote, a request should return a page with the team names filled in, and a failing request should end the connection rather than time out.